The IO code still sits under the old PriviVel namespaces while the rest of the app uses AudioNote, so references between the two don't line up. Everything should live under AudioNote. The native audio error codes should also be easy to use from outside the exception class.

Right now this file declares both the AudioLibError enum, with values from ANT_OK = 0 down to ANT_ERR_PREEMPTED = -7 plus ANT_ERR_UNKNOWN, and the AudioException class that wraps one of those codes, all inside PriviVel.IO. The utility code now lives in AudioNote.Util, and the new logging there deals with error codes reported by the native audio library. So the IO types need to be in AudioNote.IO, and the enum should not be buried in the exception's file. I'm renaming the namespace here and taking the enum out of this file, probably into its own file in AudioNote.IO, rather than nesting it inside AudioException. The values have to stay exactly the same, because they probably mirror the native library's return codes.

The other IO files get the same namespace switch, and their usings for Model, Util and Properties change with it. One Util file needs a using for AudioNote.IO so it can reach the enum. I still need to check for leftover PriviVel references, such as project default namespaces and resource names. A build is the main check. A small test could confirm that AudioException still reports its code and that the enum's numeric values are unchanged.